InitializeConnectionObject builds the default connection model with two volume commands and five custom dialer commands. These sit in locals named obj1 through obj7. The names say nothing about what each object is. The comments in the method warn that the parser writes into these lists by position, so a mix-up in order or count breaks parsing. With opaque names, a reader has to check each initializer's CmdType or Id to be sure the lists are built correctly. The locals should have names that show their role. Behavior must stay exactly the same.

Right now InitializeConnectionObject creates two VolumeControlCommand instances, one with CmdType Down and one with CmdType Up. It adds them to lstVolumeControlCmd in that order. It then creates five CustomDialerCommand instances with Id values 0 through 4 and empty strings for label, press and release. Those go into lstCustomCommands in Id order, and then a ConnectionModel is set up with the connection ID and the Serial method. The comments are strict about this. The parser writes the volume entries at index 0 and 1 and reaches up to index 4 in the custom list. Reordering or dropping an entry sends options to the wrong slot or makes the index throw. The generic names obj1 through obj7 work against that warning, because nothing at the Add calls shows which object is Down, which is Up, or which custom slot is which.

I'll rename the locals to show their role: volumeDownCmd and volumeUpCmd for the volume pair, and customCmd1 through customCmd5 for the custom commands. The custom names count from 1 while their Id values run from 0 to 4. That could confuse someone, but the numbers follow list order and the Id properties are unchanged. I could also collapse the five custom commands into a loop or a collection initializer. That would reduce repetition, but it changes how the lists are built and the positional contract is easy to disturb. A plain rename keeps every initializer, the order of the Add calls, and the count exactly as they are, so the comments about position stay true without a second look.

There are no real edge cases. The names are local to the method, so nothing outside it can refer to them, and the method's signature and the objects it builds stay as they are. I need to rename every use in the Add calls so nothing points at an old name, and confirm it still compiles. The ConnectionModel setup after the lists doesn't touch these names in the part I'm editing, but I'll check the rest of the method for any remaining reference to the old obj names.

A test should lock the positional contract the comments describe. After InitializeConnectionObject runs, the volume list on the connection object should have exactly two entries, Down at index 0 and Up at index 1. The custom command list should have exactly five entries with Id equal to their index, from 0 to 4. The Id should match the connection ID passed in, and ConnectionMethod should be Serial. That guards this rename and any later cleanup of the method.